The SR server runs recognition, and the result document then becomes the dictation's main document. Nothing on the server keeps a copy of the main document it replaces, and nothing clears up such copies later. The workstation side already has this. Before the server overwrites a dictation's main document, the earlier version should be backed up, and old backups should be tidied on the usual schedule. Without this, a bad recognition can destroy a document someone already had. The backup and cleanup work should stop cleanly when the server shuts down.

Right now the server start-up builds a DictationPropertyControl, gets an IDictationFileManager from it, and gives that file manager to SRQueueManager. The queue then recognises each dictation and attaches the result as the main document. Nothing on the server sets up the recognition result managers from the offline Backup namespace, so no backup of the earlier document is made and no cleanup runs. The Recognize rewrite in SRQueueManager needs QueueManagerHelper and the dictation property control. That rewrite copies to the SR temp folder, converts to WAV, and backs up the earlier main document. For that reason the queue should take the DictationPropertyControl itself and not just the file manager.

I will use the existing factory, RecognitionResultManagerFactory.CreateAndInitRecognitionResultMangers, and pass it the queue manager as the workstation probably does. I won't write my own backup logic inside the server. I create the managers right after the queue exists and before the converter and worker start, so they are ready before the first result comes in. The file manager is still fetched because ConverterManager uses it.

At shutdown, the order matters. The worker is joined and the queue is stopped first, so any job in progress can finish its backup. Only after that do I deinitialize BackupManager and then CleanupManager. The null-conditional covers a start that failed before the managers were created. I still need to check whether Deinitialize can throw and should go inside the per-component try pattern. The tests need to build the queue from the control and start a ConverterManager. They should check that the earlier main document is backed up when the recognition result replaces it.